The second bank window is inert. Opening it does nothing visible and closing it does nothing. Clicking the offices upgrade has no effect, and the current-upgrades label never shows the multiplier. The ad button also ignores whether the ad was already viewed. The window should show, hide, report upgrades, forward clicks to its game state, and close itself properly, like the other windows.

Right now every method in Bank2Window has an empty body. Show and Hide never toggle the GameObject. Init drops the logic, entity and multiplier it receives. UpdateCurrentUpgrades never writes currentImprovesText, and OnCloseClick never leaves the state. I'll wire it the same way as its sibling windows. Show and Hide set the GameObject active and inactive. Init looks up Bank2State through FSM.instance.GetState, stores the logic and entity, and calls UpdateCurrentUpgrades with the multiplier, which fills the label from Localization.GetBankCurrentOfficesUpgrade. A new OnOfficesUpgradeClick hands the click to the state. The window itself should not compute upgrades; that logic belongs in the state.

For IAdWindow I'll keep a WindowState field and expose it as State. SetState stores the value and calls UpdateAdButton with true only when the state is Unviewed. Closing pops the FSM only if the current state is this window's state, so a stray click cannot pop some other screen. A test should check a few things: the label text matches the multiplier after Init, an upgrade click reaches Bank2State, and SetState with a non-Unviewed value disables the button. Close should pop only when Bank2State is on top. I still need to check that UpdateAdButton's body actually drives the button.